The Allaren test suite covers the technology window and its operations list, but several other paths in the production module have no tests. Nothing checks that a product inspection card opens with its operations, serial numbers, material moves and dispositions, or that an edited card operation is saved. Nothing checks a technology's cooperants and materials by kind, the technology list's filter and search, the temporary ids and ordering given to new records, or what Enter on a list row loads when no loader is registered. These paths need tests so that regressions show up.

The test class already opens windows through the `OpenWindow` helper, reads list rows through `Rows`, and drives the technology window and its operations list against the example data. The seeded example probably includes one inspection card, `KKW/1/2024`, and one technology, `TECH-SOK`, with its operations, a cooperant and material lines. I plan to add tests only and change no production code, so each test has to go through what the module already exposes: the page VMs, the entity VMs built with `VendoAsyncClassFactory.CreateEntityVM`, the repositories from `AllarenUnitOfWork.Instance`, and `PICOperationController`.

For the inspection card I want the path a user takes. I open the `ProductInspectionCards` page, take its single `ProductInspectionCardItemVM`, and build a `ProductInspectionCardVM` from the model that the list item's `Model.GetModel()` returns, the same way Enter does. Then I assert on every sub-list: the operations with their Lp, display name and card number, the serial numbers, outgoing moves against incoming moves (the incomes should be empty), and the disposition `DM/1/2024`. I also check `ToString()` and `General1.Product`. For the save path I load the second operation through `IPICOperationRepository.Get` and change its name. The controller's `Save` must return a `UIWindowCloseRequest`, and listing card 1 afterwards must show the new name. The test needs the repository and model namespaces in its usings, plus `TalteZa.Entities`, which probably holds `KKWNodType` and the `IsInVendo` extension.

The technology test covers the read side of the repositories. It checks the cooperant name paired with its operation, and calls the material repository once for each `MaterialowkaRodzaj`: outgoing, incoming, and tools, where tools should be empty. It asserts the outgoing quantity and warehouse exactly. To make filtering mean something I first upsert an inactive `TECH-OLD` for the same product. Three checks follow: the unfiltered list returns both codes in order, a `TechnologyFilter` with `ProductId = 2` and `Active = true` excludes the inactive one and fills in product and warehouse codes, and the search text "receptura" finds only the new one. Whether the database is fresh for each test, or whether this upsert leaks into other tests, still needs a look.

The third test pins the local-record rules. Upserting a new `TechnologyOperation` should give it a negative temporary id, `IsInVendo()` should be false, and it should get `Lp` 4 at the end of technology 1, after the three existing operations. The first `Delete` should return true and a second delete of the same id should return false. Deleting the record at the end also keeps the added row from lingering.

The last test covers Enter on a row. `VendoEntityUIManager.LoadAsync` is non-public and static. I could widen its visibility, but I would rather not touch production code for a test, so I call it through reflection. A `Technology` id and a `ProductInspectionCard` id should both resolve through their repositories when no loader is registered. A type that has no repository, such as `TechnologyListItem`, should fault with `NotSupportedException`. Because reflection calls the async method directly, the exception probably comes back through the returned task rather than from `Invoke` itself. That only holds if the method is a true async method, which I need to confirm.

Together these tests should fix the exact row contents and ordering, the empty kinds, the filter and search results, the negative-id and append-at-end behaviour, the delete return values, and the loader fallback along with its failure for unsupported types.